While a command is running in the viewer, a plain click without a drag, such as a right click to end the command, never reaches the command. Navigation eats it. A click that does not turn into a drag should go to the running command, while drags keep navigating.

The viewer has `InteractionEnabled` on, so drags of any button navigate. The comment claims a click without a drag still reaches the running command, but it doesn't. WinForms raises `MouseClick` before `MouseUp`. At that point the press still holds selection off (`viewer.SelectionEnabled` is false), so the command's click handling probably drops the click. Only at the release does the navigation hand control back to selection, if there was no drag. The old test hid this because it raised `OnMouseClick` directly instead of sending real button messages.

Rather than change the viewer's navigation, I'll hold the click. In `MouseClick`, I keep the event only while selection is off. In `MouseUp`, if one is held and selection is back on, I pass it to the running command through a new internal `PassClick` on `CommandBase`, which calls its existing `HandleMouseClick`. After a drag, selection stays off and nothing is passed. A click made while selection is already on isn't held, so it shouldn't be delivered twice. The held click is cleared on every `MouseUp`. The test should send a real right-button press and release with no drag and check that the command exits unconfirmed and records no points.